The comic view's skip and auto-finish paths name a freshly instantiated Loading object "loadingPrefab". That wrongly suggests the prefab asset is being edited rather than the spawned instance. Variable names across the views should say what they hold, so readers don't misread the loading flow.

In ComicView, both exits to the map do the same thing. One runs when the skip callback fires, after stopping the sound effect. The other runs inside the AfterTime(0.5f) callback. Each calls StopAllCoroutines, instantiates the asset from Resources.Load<Loading>("Loading"), and sets nextScene to "Map" on the result. The local holding that result is called loadingPrefab, but it is the clone returned by GameObject.Instantiate, not the prefab. That is misleading, because setting fields on a real prefab would be a different and wrong operation.

I'm renaming it to loading in both places and leaving the instantiation, the "Map" target, the order of StopAllCoroutines and StopMusicByPath, and the timing untouched. I considered pulling the two copies into a shared helper. I'm not doing that here: this is purely a naming cleanup, done alongside the same kind of rename in HomeView and HomeUI. The rename is local to each lambda, so nothing else references it. A compile check plus confirming the comic still loads Map is enough. No behavioral test is needed.